In the car purchase code of CarSel, each branch for cars 2 through 5 copies the same three steps. It reads the "Socres" balance into a temporary variable, computes the reduced value into a second temporary, and writes it back. The repeated, oddly named locals (Sco, Scoo) make the price deductions harder to scan and compare. I want each branch to read compactly, with exactly the same behaviour: same prices, same keys and same unlock flags.

Right now each `selected` branch (2, 3, 4, 5) reads `PlayerPrefs.GetInt("Socres")` into `Sco` and subtracts its price into `Scoo`. The prices are 1000, 3000, 6000 and 8000. It then stores `Scoo` back under "Socres" and sets the matching "carN" key to 2. The two locals exist only to carry the value one line, and the same names are declared again in every branch. That is noise, and it hides the one thing that differs between branches: the price. I'll fold the read, subtract and write into a single `SetInt` call per branch, so each price sits on one line beside its unlock flag. I considered a price table or a shared helper keyed on `selected`. But the code is four small branches, and a tidy-up shouldn't restructure the dispatch, so I'm keeping the `if` chain as it is.

This is meant to be behaviour-neutral, so nothing else needs to change. The key name stays spelled "Socres" and the "car2" to "car5" writes stay. The `audioSource.PlayOneShot(impact, 0.7f)` call after the branches is untouched. The existing comment says the subtraction is unchecked and relies on the caller. That still applies after the change, so I'll keep it next to the first branch, and any balance validation belongs in a separate change. A test should pin the result for each `selected` value. For example, a starting balance of 3500 with `selected == 3` should leave 500 under "Socres" and 2 under "car3". The other car keys should be left as they were.